The test helper that swaps a test level into a copy of the game's resources only replaces level 5, and it immediately starts that level from the map. I need tests that reach later levels, such as level 10, which teaches a power, to play the test level there and drive the opening themselves. Without that, the power lesson can't be tested on a known board.

Right now StartTestLevel copies every file under Resources.Root into a new data folder from Host.NewDataFolder. It then copies the named test level over Xmls/Levels/Level-5.xml, points Resources.Root at the copy and calls StartLevelFromMap(5). Copying and starting are tied together, and only level 5 is replaced. A power-lesson test needs level 10 to be the test board so it knows which cell to tap. It also has to open the map itself with a profile setup callback and step through the episode and boost screens, so it cannot use StartLevelFromMap.

I'll split the copy into its own internal static helper that takes the level name and an upper bound. It writes the test level into every level file from 5 up to and including that bound. Filling the whole range, not only the target level, probably keeps anything that reads the levels in between from falling back to real content, though that is inferred. StartTestLevel becomes the helper with bound 5 followed by StartLevelFromMap(5), so existing callers behave the same. The new test should open level 10 on the copied resources, choose power 1 and tap the taught cell. It should then confirm the lesson ends, the power count drops to 0 and the cell's candy changes as expected.